On the R&D order receipt-timeliness level-two board (研发订单到料考核时效二级看板), a missing or unreadable AuditReceiveLow setting silently becomes a low threshold of 0 instead of the intended default of 2. That quietly changes how orders are graded. A missing or unparsable low setting should fall back to 2. An explicit low value of 0 must still be honoured. The high-threshold fallback should stay as it is.

In this controller the thresholds start at 4 and 2, but int.TryParse always writes its out parameter, so a missing or bad setting overwrites them with 0. The high value is then repaired because the check is `highThreshold <= 0`, which maps 0 or less to 4. The low value is only reset when it is below 0, so a failed parse leaves it at 0. That is indistinguishable from someone deliberately configuring 0. I can't just widen the check to `<= 0`, since an explicit 0 is meant to be valid. The parse result is the only thing that tells "absent or unreadable" apart from "set to 0". So I'll use TryParse's return value for AuditReceiveLow: when it fails, set 2. I'll keep the existing `< 0` check for negative values. The high side stays unchanged.

Both places in this file that read AuditReceiveLow need the fix, and the comment describing the fallback should be updated too. The AuditLeadtimeLow and AuditReceiveLow reads in the other controller have the same flaw and get the same treatment. A test should rewrite Web.config and check two cases. AuditReceiveLow set to 0 should stay 0 while an AuditReceiveHigh of 0 falls back to 4. A removed AuditLeadtimeLow together with an unparsable AuditLeadtimeHigh should give 2 and 5. The test must restore the original config afterwards.